Rendered documents put the footer in the wrong place and number pages the wrong way. The footer content (logo, page number, and the text around it) appears as a header on the first page only, not at the bottom of the pages. The page number comes out as capital letters (A, B, C…) instead of digits, so "Page xxx" reads "Page B". Footers should sit at the bottom of the pages with the page number in ordinary digits, so that printed and PDF output looks like a normal numbered document.

Today AddFooter adds a HeaderFooterType.FirstPageHeader to the collection and fetches that same item to build the footer. The comment above it admits this openly. TX Text Control treats that slot as a header shown only on the first page, so everything the method builds lands at the top of page one. The optional logo, the text before "xxx", the page number field and the text after it all go there, and nothing appears on later pages. The page number field is created with NumberFormat.CapitalLetters, which is why pages read as letters.

Both faults are a matter of which value is passed. I am not rethinking how the footer is put together. I switch the slot to HeaderFooterType.Footer for both the Add and the GetItem call, so the content is built and read from the same item. I also switch the field format to NumberFormat.Unicoded, which gives plain digits. I update the comment so it names the Footer slot. The logo-failure behaviour stays as it is: a failed load is only logged and the rest of the footer is still built.

One option would be to keep the first-page slot and also add the plain Footer. That would duplicate the content and still misplace it on page one, so I use the single Footer slot. The other header/footer builder, the one using pageNumberStyle and "yyy", creates its page field with NumberFormat.NumberRoman. That needs the same digit format so the page number matches the page count that ResetPageNumbers adds where "yyy" appears, and I change it alongside. Two documents from the same system should not number pages differently.

While I am in this file I also trim using directives that look unused, such as the Dralerex service contracts, the Pdf and Print namespaces and Neo.ApplicationFramework.Win. I expect they are unused, and the build will confirm it. This takes references to service and UI assemblies out of a formatting class that runs on the server. The parsing of pageNumberStyle around "xxx" is unchanged here.

A test should render a template that has a footer with a page number style to PDF. It should then check that each page's text carries the number in digits ("Page 1", "Page 2", and so on), not "Page A". It should also check that the footer text appears on pages after the first, which fails with the first-page-header slot. A single-page case should still show the footer once.